In the character select panels, the joystick handling stores the left and right stick readings in variables whose names don't say what they hold. Readers of the navigation code can misread which direction is being checked. The variables should be named for the directions they represent, with behaviour unchanged.

In processJoyStick the results of Game.getLeftValue(idx) and Game.getRightValue(idx) go into v1 and v2. The first is compared to exactly -1 and the second to exactly 1. The comment says only an exact value counts, so a stick held part way does not move the selection. The names v1 and v2 give no hint that one is the left reading and the other the right. The 1P panel has the same problem in a worse form: it calls them hor and vert, which suggests horizontal and vertical axes and misleads the reader. I am renaming them to left and right so that each name matches its getter.

This is purely a rename. The comparisons, the exact-value checks, the 0.5-second throttle on last_key_ticket and the wrap-around selection all stay as they are. The same kind of cleanup applies to the placeholder names in the settlement panel. A test should confirm that the left and right navigation and its timing behave exactly as before.